When the pinyin input is longer than the native lookup's 8-character buffer, the text gets cut to fit, but the length reported alongside it is still the full input length. The reported length should match the characters actually sent, so long input doesn't confuse the native lookup.

Right now `KB_input_word.szKBWord` takes `InputSymbols` as is, and `nKBLen` takes `InputSymbols.Length`. The comment above `KB_Input` says `szKBWord` is marshalled into an 8-char buffer and longer input is cut. So for long input, `KB_Input` gets a truncated string paired with a length that can exceed it. The native side may then read past what was written, or work from a wrong count. The fix is to cap the length at `INPUT_MAX_PARA - 1`. That is probably 7 visible characters, with the last slot taken by the terminator. I will also update the comment to say input past 7 chars is cut and the length counts what is sent.

I could trim `InputSymbols` itself before assigning it. But the marshaller already does the cut, so clamping the count keeps the two in step with the smallest change. Input of 7 characters or fewer keeps its exact length, and empty input still gives 0. The call still has no try/catch, so a native load failure still reaches the caller. A test should pass something like a 10-character string and check that `nKBLen` is 7. It should also check that a 3-character input keeps length 3.